Logging calls in the movement code, and in the rest of the project, still go through the logger's general Log, LogWarning and LogError entry points. The project wants every call site on the logger's dedicated debug, warning and error entry points. That way debug chatter, such as the velocity and wall-cast traces in the movement component, stays clearly separate from real warnings and errors. Messages, severities and surrounding guards should stay exactly as they are, so that behaviour and log content do not change.

In MovableObject, several spots log through AbstractSingleton<Logger>.Instance with the general methods. The velocity warp path logs its input velocity with Log and reports a suspicious jump past capsuleRadius with LogError. The wall-cast fallback logs "no wall cast" with Log. The cancel path logs the object's name with LogWarning, and the two early-return branches wrapped in Logger.ENABLE_LOG log the name with Log. The wider effort moves all logging onto the logger's dedicated severity entry points, so these call sites need the same rename.

I map by severity one to one: Log becomes DE_LOG, LogWarning becomes LOG_WARNING, LogError becomes LOG_ERROR. The message strings, the arguments, and the placement inside existing conditions all stay the same. I leave the Logger.ENABLE_LOG guards alone even though the debug method may do its own gating. Removing them would change when the string concatenation runs, and that is a separate decision.

The same substitution is going on in other files, including PartnerRefreshListCommand, PlayerLogic and ResourceManager, so the calls here should match their pattern. I still need to check that Logger exposes DE_LOG, LOG_WARNING and LOG_ERROR with the single-string signature these calls rely on, and whether any leftover Log calls remain elsewhere. The compiler will flag a missing method, so building the project is the main check. A test could confirm that the "hmm?? strange" case still comes out at error level and the velocity trace at debug level.